The deck sandbox code and the colony's BuildingData expect different member names for the same data: costs, recipes, the second upgrade path's costs and maximum level, and a per-upgrade speed multiplier. Sandbox code that reads these members cannot work against colony buildings. BuildingData should answer to the sandbox's names so both systems share one building asset.

BuildingData already holds almost everything the sandbox needs. There is finalItemCosts for the build costs, recipeDatas for the recipes, the UpgradeCosts2 getter and maxLevel2 for the second upgrade path, and upgradeCosts for the first path. The sandbox reads these under other names: costs, recipes, upgradeCostsB and maxLevelB. upgradeCosts is a private serialized field, so outside code cannot reach it at all. I don't want to rename or duplicate the serialized data, because that would break existing assets and split one truth into two. So I add expression-bodied properties that forward to the existing members. I make upgradeCosts public and keep [SerializeField], which stays harmless. The exception is speedMultPerUpgrade, which has no colony counterpart, so it becomes a new serialized public field defaulting to 2f.

The file also needs `using WELRITRA;`, like the other sandbox-touching scripts. I should check that this import causes no ambiguous type names here. upgradeCostsB goes through the UpgradeCosts2 getter rather than the raw upgradeCosts2 field, so any logic in that getter still applies. A test should load a BuildingData asset and check that costs, recipes, upgradeCostsB and maxLevelB return the same references and values as the colony members. It should also check that an asset saved before this field existed reads speedMultPerUpgrade as 2.